Some settings make the program crash or draw nothing. One example is a 1/4" cut with the 2nd and 3rd generation angles both at 85 degrees, viewed at the 3rd generation. A later generation's repeating unit then rounds to zero pixels, and the details overlay and the radial view divide by it. The strips should still be drawn at least a pixel wide, and the radial view should still mark its cuts. Repeated redraws should also stop holding on to drawing resources. The strip shift buttons should be usable again whenever the view goes back to an unshifted frame.

Calculations fills RUpixels from the cut width. Each later generation is the previous unit halved, passed through GenStripWidth at that generation's angle, rounded with Convert.ToInt16, and doubled. At 85 degrees and a small zoom, the rounded half-strip can come out as 0, so RUpixels becomes 0. The next generation then starts from 0/2 and stays at zero. In the details overlay the code computes `initially = _windowW/(ru)` before the existing `ru < 2` clamp, so a zero unit throws before the clamp can help. That ordering is wrong in its own right, so I move the division after the clamp.

The real fix belongs at the source. I could guard every place that divides by or draws with a unit width, but those places are scattered, and the radial view has the same weakness in `_windowW / (blockunit / 4)`. Clamping RUpixels[g] to at least 2 in Calculations means every consumer gets a drawable unit of two one-pixel strips. Ru, the figure in inches, is only rounded to two decimal places and stays unclamped, so the reported dimensions don't change. I'll update the summary comment to say the unit keeps at least 2 pixels. The radial code still divides blockunit by 4 with integer division, so a 2-pixel unit gives 0 there. That code needs its own Math.Max(1, …) guard, not just the clamp.

While in these drawing routines, I'll release what each redraw allocates. The strip composer creates gz, gb and gc graphics plus the video_strip_area, ysc_area and lasts bitmaps, and disposes only g. The kerf loop makes a TextureBrush texb and an image on every pass. The board builder disposes ga and gb but not im1, im2, txb or p. I'll dispose all of these, but not the returned bitmaps: drawarea is stored in _currentjpg and checker in _board[_gen], so they must stay alive. texb and image are only used within their loop pass, so disposing them right after the FillRectangle is fine. The radial and disc code in the other form leaks the same way and gets the same treatment.

When the frame counter and offset are reset to zero, the view is unshifted again. I enable _buttonShiftLeft and _buttonShiftRight there, before the `_programIsChangingControls` early return, so they come back even when the program itself is changing the controls. Other code probably disables them when shifting reaches a limit, and nothing currently turns them back on.

A test should take the tiny-unit path: cut width index 0, angles 2 and 3 at 85, and the 3rd generation selected. It should assert that RUpixels[3] is 2 and that the details figure region still gets drawn without an exception. The same setup in the radial view should leave a red cut mark at a known pixel.